Equipment that the player has bought but that is not yet tied to an object in its room has no actor. Looking it up returns nothing, so it cannot be shown, clicked or used. Such equipment should take a free equipment place in its room and get a working actor.

Today GetEquipmentActor resolves an id by walking the MonoBehaviours under the room's roomObject. It returns the first IEquipmentActor whose equipmentInfo carries that id, and otherwise it returns null. Equipment that is new to the room has no actor yet that was initialised with its info, so the lookup always fails for it. The per-id lookup is done once and then kept, so that null probably sticks. I would rather not create actors at runtime. The room already holds EquipmentActor objects with no equipmentInfo, and those can serve as free places.

While scanning, I remember the first EquipmentActor with null equipmentInfo. If no actor matches the id, I call Init(equipment) on that free place and return it. If the room has no free place, the result stays null. An exact id match wins over a free place, even one found earlier in the scan. A test should pin this down: new equipment gets an actor whose equipmentInfo.id matches. Because the lookup is kept, a second lookup for another id must not take the same place again. A click on that actor should then report the id.